The consultation history shows the wrong duration for any consultation lasting an hour or more: the hours vanish, so a 65-minute session displays as about 5 minutes. The duration should show the full elapsed minutes, still in the existing minutes-and-seconds Chinese format.

When a consult record has both startTime and endTime, I parse them with DateTime.Parse, subtract them, and format the TimeSpan with the custom pattern m'分'ss'秒'. The m specifier is the minutes component of the span, which runs 0–59, not the total minutes. Any whole hours, and whole days, are silently dropped. A TimeSpan format string has no specifier for total minutes, so I can't fix this by tweaking the pattern.

I'll keep the span in a local and build the text with string.Format from (int)span.TotalMinutes and span.Seconds padded to two digits. That keeps the output identical for spans under an hour and makes longer ones read correctly. Parsing and the null/empty guard stay as they are. If endTime is earlier than startTime, the output is probably odd, but the old code didn't handle that either. Tests should check that 1h05m03s gives "65分03秒" and 7 seconds gives "0分07秒".